The deallocation helpers throughout Module1 wrap every pointer in a redundant `(void*)` cast before passing it to `delete`. This applies to node release routines, tree-erase loops, and the cleanup paths that run when construction fails. The same needless cast shows up where a typed pointer is stored into a local `void* memory`. The casts add noise to code that is already dense with offset arithmetic, and they hide which pointer type each call actually releases. They should go, with every call still releasing exactly the same memory as before.

Today every helper that frees memory passes its pointer to `delete` through an explicit `(void*)` cast. That covers ReleaseKdNode, ReleaseKfNode, ReleaseMgNode, ReleaseNmBlock, ReleaseBzNode, ReleaseObNode and the `delete(_Rootnode)` inside the erase loop. It also covers the `finally` blocks guarded by `!t` or `!constructed`. Some of those blocks use the two-argument form `delete(s, p)` or `delete(element, memory)`. The element constructors such as ConstructNqElement, and the lc and lg variants, also start with `void* memory = (void*)_Ptr;` even though `_Ptr` is already a typed pointer.

None of these casts does any work. C# has an implicit conversion from any pointer type to `void*`, so `std.me._Node*`, `std.lc*`, `StdBaseView*` and the rest convert without being told to. The casts only make each line longer and draw the eye away from the offset arithmetic and control flow that matter. The sibling partial files of Module1 follow the same pattern, so I want to clean them up together. Leaving the style half-converted would be worse than leaving it alone.

The one real risk is overload resolution. If `delete` were overloaded, or had a generic form, removing the cast could send a call to a different overload than the `void*` one it reaches now. Before I edit, I need to check the declarations of `delete` and confirm that the single- and two-argument forms take `void*` parameters. I also need to confirm that no more specific overload for one of these pointer types exists. If one does, I keep the cast at that site. If the forms are plain `void*` signatures, each call binds exactly as before. The same applies to the `void* memory = _Ptr` initialisers, where the target type is fixed, so nothing can change.

I am deliberately not doing the broader tidy-up the code seems to invite. I could fold the near-identical Release*Node helpers into one generic routine, or replace the raw offset reads like `(nint)_Pnode + 68` with field accesses. Both would change structure and risk layout mistakes. This change is purely about removing redundant casts. Keeping it mechanical makes it easy to review as a pure no-op.

For edge cases, the two-argument calls are the ones to look at closely. In `delete(element, memory)` the first argument is a typed element pointer and the second is already `void*`. After the edit both still convert to `void*`, with the same argument order. The erase loop still reads the next link before calling `delete(_Rootnode)`. The `!t` and `!constructed` guards stay as they are, so memory is released only on the failure path, as now. Null pointers convert implicitly exactly as they do under an explicit cast.

The best check is that the build produces the same bindings. Every `delete` call should still resolve to the same overload, which a compile with no new warnings and an unchanged call target confirms. Behaviourally, a test that forces element construction to throw should show the memory released once through the `finally` path. A test that erases a populated tree should show every node freed and the loop ending on the nil sentinel, just as before.